During an ordinary HTTP request, project authorization reads the URI from the NavigationManager first and uses the request's own path only as a fallback. Project-prefixed role checks can then run against a URI other than the request being authorized. When an HTTP request exists, its path and query should decide the project.

Right now the handler sets sUri from _navMgr?.Uri and, when an HttpContext exists, uses the request's path and query only if that is null. Within an HTTP request, the scoped NavigationManager may not describe the request being authorized at all. It can be uninitialised, or it can carry the circuit's page address. Reading Uri on an uninitialised manager probably throws instead of returning null, so the fallback would never be reached. The HttpContext is the authoritative source whenever it exists.

I'm switching the order. With an HttpContext, sUri comes from req.Path plus req.QueryString, and the cookie is read as before. Without one, as on the SignalR hub and WSS over https, it falls back to _navMgr?.Uri. The two forms differ: the request gives a relative path, while NavigationManager gives an absolute URI. The project parsing further down probably handles both, but that still needs a look. A test should send a real HTTP request to a project-prefixed path, for example through TestApp, and check that the project comes from that path. It should also check that the circuit path still resolves a project from the NavigationManager.